The played-sounds tests play the phonemic analysis and the information integration to their ends by dragging cards onto boxes. They do this in two separate tests, each on its own fresh device. The consonantal sounds challenge, which also takes cards dragged onto boxes, is not played at all. Its number-of-syllables and number-of-letters cards, and the sounds they trigger, go untested. All three drag-to-box challenges should be played to their ends, with a wrong card dropped first in each as the others already do. That covers the consonantal sounds challenge's audio the same way as the other two.

Right now ThePhonemicAnalysisPlaysToItsEnd and TheInformationIntegrationPlaysToItsEnd each start a fresh device, put the parent in main and call Play.ToTheEnd with a step callback. That callback finds an interactable card and drops the wrong one first, tracked by a `wrong` flag. It raises the box's trigger with Drop against the box's Collider2D. The two tests are the same apart from the challenge name and how they pick the card and the box. Adding the consonantal sounds challenge as a third copy would mean a third fresh device. Instead I merge all three into one TheDragToBoxChallengesPlayToTheirEnd on a single "drag-to-box" device. `wrong` is reset to false before each Play.ToTheEnd. Playing them in sequence on one device probably also checks that moving from one challenge to the next works, which separate tests never did.

For Challenge_LIN_VIS_Sound_Consonantal_Cards_1 I take the Sound_Consonantal_Card_Number children of m_glgOptions. I pick an interactable one where `(c.type != "") == wrong`, so on the first drop I choose an empty-type card and after that a typed one. The empty type is the one aimed at the "letter" box, and a non-empty type names its own box, for example "syllable". Which of these the challenge counts as wrong at each step is my inference, and I still need to check it against the challenge. The drop goes to the child of m_glgDropZone named "letter" when the type is empty, or named after the type otherwise. If no card is interactable the callback returns and waits.

Drop needs those children to carry colliders, so the scene description for this challenge must list m_glgDropZone/syllable and m_glgDropZone/letter as BoxCollider2D. The test should pin down that each challenge reaches its end after one wrong drop. It should also confirm that the consonantal challenge's boxes resolve by name. If "letter" or the type name fails to match, Find returns null and the test fails there.